The method on CViewGestionali that rebuilds the gestionali rows from configuration is named as though it were a getter. Callers read it as a query, but it actually repopulates the view's list and returns only a success flag. The method should have a name that says it loads state, so call sites read correctly.

GetDataRowsFromConfiguration returns a CResult<bool>, not the rows. Its real job is to rebuild the view's row list from configuration, skipping and logging rows that fail to build. The form shows the problem: it calls the method, ignores the result, then wires events and binds ListaGestionali. Read as a "Get" call, that looks like a discarded query. Returning the list instead would change the contract and the error handling, so I'll keep the behaviour as it is and rename the method to LoadDataRowsFromConfiguration, which signals that it mutates state.

The comment in SalvaConfigurazioneEOrdinaListaGestionali mentions the old name and needs updating too, along with the form's call site. Other callers probably exist and still need a search, including any reflection or string references. Nothing behavioural changes. A test only needs to confirm that loading still fills ListaGestionali sorted by Ordine.